The head-part spawning code in the player setup script names its spawned objects `childPrefab`, `childPrefab1`, `childPrefab2` and `childPrefab3`. The numbers say nothing about which part is which, and they are not even consistent: the beard is `childPrefab` in one branch and `childPrefab1` in the others. This makes the repeated beard, moustache and hair blocks hard to read and easy to mix up when someone edits one of them. I want each spawned object named after the part it is, the same way in every branch, with no change to what gets spawned or where it is attached.

The setup script has several branches. There are separate ones for previewing a beard, a moustache or hair in the customization menu, at least one more that spawns the saved parts, and a final one used outside the menu. Each branch loads head-part prefabs through `Resources.Load` from the Beard, Mustache or Hair folder, instantiates them, and parents them to `PlayerHead.transform`. The previewed part comes from an index such as `beardNo`, `moustacheNo` or `hairNo`. The other parts come from the saved names `beard`, `moustache` and `hair`, and each is spawned only when its name is not `string.Empty`.

The logic is fine. The problem is the local names. In most branches the beard is `childPrefab1`, hair is `childPrefab2` and the moustache is `childPrefab3`, but the beard-preview branch calls the beard plain `childPrefab`. The suffixes follow neither the order in which parts are spawned nor any visible convention. Anyone reading a block has to check the folder string to learn which part it handles. A copy-paste edit could easily leave a mismatched pair, such as a hair object parented under a moustache variable. I will rename them to `beardPrefab`, `moustachePrefab` and `hairPrefab`. I spell it "moustache" to match the existing `moustache` field and `moustacheNo`, even though the resource folder is spelled "Mustache".

The repeated shape of these blocks suggests a bigger refactor: a single helper that takes a folder and a name, instantiates the prefab and parents it to the head. I am not doing that here. It would change the structure of every branch at once, and it would pull in decisions this task does not need, such as what to do when `Resources.Load` returns null, a case the existing comments already call out. A pure rename carries no behavioural risk and makes a later extraction easier to review, because the names will already say what each call is for.

Scoping is the one thing to check. In each preview branch the previewed part's variable is declared at branch level, and the other two parts are declared inside their own `if` blocks. The three new names are distinct from one another, so no nested block redeclares a name from its enclosing block. Reusing the same name in sibling branches is allowed in C#. C# does reject a nested local that shadows an enclosing local, though, so I still need to confirm that the surrounding method declares nothing else called `beardPrefab`, `moustachePrefab` or `hairPrefab`. Each assignment must also be paired with its own parent line, which I will keep exactly as it is apart from the variable name.

Nothing outside this method should need to change. These are method locals and are never stored in fields, so no other script can refer to them. The resource paths, the empty-string checks, the parenting target and the order of spawning all stay identical in every branch.

Verification is mainly a clean compile plus a behavioural comparison. In the customization menu, previewing a beard, a moustache and hair should each spawn the same children under the player head as before, including the saved parts that accompany the preview. With some saved names empty, the corresponding parts should still be skipped. Outside the menu, the player should spawn with exactly the saved beard, moustache and hair. Any difference in the spawned children would mean a rename went wrong.